The policy worker misbehaves in two ways. When the user's group membership changes, the worker reapplies the policy it read at startup, so a newer policy from an update is silently replaced by the stale one. Also, once the worker is stopped, or started a second time, it keeps reacting to changes of the group-membership refresh interval and can recreate its timer. A stopped worker should stop following that setting, and a group change should reapply whichever policy was received last.

`HandlePolicyUpdated` applies the incoming policy to the blackboard with the current `_userGroups`, but it never stores it. The group-membership path probably reapplies `_policy` when groups change, so it works from whatever was stored at start. My plan is to assign `_policy = c` in `HandlePolicyUpdated` before applying it. That way the latest policy is the one reused. I'll add a short comment saying why the field is kept. It is worth checking that `_policy` is not also read somewhere that expects the original.

The refresh-interval subscription is the real leak. `Start` subscribes with a delegate bound to `c.OnIntervalChanged`, where `c` is a separate subscription object. `Stop`, and the guard at the top of `Start`, unsubscribe with a delegate bound to the worker's own `OnRefreshRateChanged`. The two delegates have different targets and methods, so the removal probably matches nothing and the old handler stays attached. Any later interval change then still reaches it. I could subscribe with the worker's method instead, but then the per-subscription `currentInterval` state would have to live on the worker. Keeping a reference is simpler. I'll add a `_refreshIntervalSubscription` field, set it to `c` just before subscribing, and build both unsubscribe delegates from `_refreshIntervalSubscription.OnIntervalChanged`. That delegate should match the subscribed one. Both fields are set together in `Start`, so when `_refreshIntervalSetting` is non-null the subscription reference is present too.

For tests, one should pin the group-change behaviour. After a policy update, clear the groups and invoke `OnGroupMembershipTimerElapsed`, then check that the updated policy's values are applied and not the startup ones. The other test should call `Start` twice and then `Stop`, change `RefreshGroupMembershipInterval` on the blackboard, and assert that `_groupMembershipTimer` is still the same object as it was after stopping.